The report export doesn't build, and when it runs it has two problems. The import of the drainage site unit map treats it as a namespace, which it is not. The analysis criteria sheet takes its units from the site category instead of the analysis criteria category, so values can carry the wrong units. The export folder and workbook paths are also joined by hand with a backslash, which can produce doubled separators. Exports should compile, show the correct units for analysis criteria, and write to well-formed paths.

The export service imports `Autodesk.Civil.IDDA.Data.DrainageSystem.DrainageSiteUnitMap` with a plain using directive. `DrainageSiteUnitMap` is a class, not a namespace, so that directive cannot compile. What the file needs from it, probably `InputTargetDimensionMap` and its `ObjectCategory`, are nested members, and those only come into scope through `using static`. Several other files make the same mistake with `DrainageWaypoints` and the result `AnalysisStatus`, and get the same fix, explicit aliases, or the directive removed. Some of them import the `AnalysisStatus` name from two places, so I'll confirm that each file still resolves to the one it means.

The functional bug is in the analysis criteria branch. `AnalysisCriteriaExport.Export` receives `GetAvailableDimensionMap(ObjectCategory.SITE)`, so the criteria sheet is formatted with the site's unit dimensions. It should ask for the `AnalysisCriteria` category. I still need to check that this enum member exists and that its map covers every dimension the criteria exporter looks up. A missing key would surface only at export time, not at build time.

Paths are built by concatenating with "\\". This happens for the folder given to `Utils.GetUniqueDirectoryPath` and for the file passed to `workbook.SaveAs`. If `folderPath` already ends in a separator, the result has a doubled one. I'll use `Path.Combine` in both places rather than trimming by hand, because it handles the trailing separator. One edge case: if the second argument is rooted, `Path.Combine` returns it as is, which the old concatenation did not do. The folder name comes from the export dialog, so that is probably acceptable.

Tests should check three things. The criteria sheet should show criteria units, not site units. A `folderPath` with and without a trailing backslash should give the same folder. The folder and file name returned to the caller should match what is actually written to disk.